In MenuChar, the weapon lookup and the equip routine both hold the found prefab in a local named `game`. The name says nothing about what the variable holds, and it makes the equip logic harder to read. Name these locals after what they hold, with no change in behaviour.

Right now FindWeaponByName walks weaponsPre, compares each prefab's name with the given string, keeps the first match in a local called `game`, and returns it, or null if nothing matches. UpdateEquipped calls it with GM.getStrKeyWeapon, destroys currentWeapon if it exists, and passes the result to KMTools.AddGameObj at weaponPos. The name `game` is vague, and in UpdateEquipped it even suggests a game object in the broad sense rather than a weapon prefab.

I am only renaming. In the lookup the local becomes `weapon`, and in UpdateEquipped it becomes `weaponPre`, matching the weaponsPre array, so it reads as a prefab and not the spawned currentWeapon. The comment warning that the value may be null when no prefab name matches has to follow the rename. The null path itself stays as it is. Both locals are local, so no callers change and there is no new behaviour to test.